On the accounts screen, any unsaved choice in the default cash, card or transfer pickers is thrown away whenever the account lists reload, for example after another action on the screen refreshes them. The pickers snap back to the saved defaults. They should keep the user's unsaved picks across a reload, the way the transfer and statement pickers already do, so work-in-progress choices aren't silently lost.

Right now Load ends by calling LoadDefaults. The existing comment says it does this so the defaults are looked up again in the fresh Active list. The side effect is that each reload re-reads the saved defaults and overwrites DefaultCash, DefaultCard and DefaultTransfer. The other pickers avoid this already. Load captures TransferFrom, TransferTo, CashAccount and StatementAccount before replacing the lists, because a new list clears every bound combo box's selection. Then it matches the captured values back by Id. The default pickers need the same treatment. So I capture them in the same place, before Summaries and Active are replaced. After the rebuild I map each one to the matching instance in the fresh list through a small by-Id lookup against Active.

LoadDefaults still has to run once on opening. It can no longer live inside Load, so the constructor calls it straight after Load. The order matters, since Lookup matches the defaults against the Active list that Load fills, and I'll reword the constructor comment to say so. There is an edge case when a picked account is no longer in Active, for example after it is deactivated. The lookup should then give null rather than keep a stale object. A test should change a default picker without saving, trigger Load, and check that the pick survives as the fresh instance. It should also check that a deactivated pick comes back as null.